A test reaches `MeasurementEditTests.RightClickAt` through reflection, looking it up by a string name with private-static binding flags. The result is fragile: a rename or signature change only fails at run time. The helper should be called directly, so the compiler checks every use.

Inside the loop over the two node/value pairs, this test simulates a right click at world point (1, 0) on the sheet. It does this with `typeof(MeasurementEditTests).GetMethod("RightClickAt", BindingFlags.NonPublic | BindingFlags.Static)` and then `Invoke`, passing boxed doubles. That works only because the name string and the argument types happen to match. If the helper is renamed, or its parameters change, the failure surfaces as a null reference or a reflection error mid-test, not at compile time. The helper was private, and that is why reflection was used at all.

I'd rather make `RightClickAt` internal in `MeasurementEditTests` and call it plainly as `MeasurementEditTests.RightClickAt(docCtrl, 1, 0)`. The int literals convert implicitly to the double parameters. Internal is enough because the test classes share the `ObroRel.Tests` namespace, so probably one assembly. Moving the helper into a shared utility class is cleaner, but it's more churn than the problem warrants. Behaviour shouldn't change, and the existing assertions on 2741.25 and 3289.51 still cover it. I'll check for other reflective callers of this helper.